A copy item given as "window:TITLE" finds its window only when that window belongs to CallaFen's own process. A window with that title in some other running program is never found, so the copy has nothing to show. That defeats the main use of a window destination, which is to copy part of another application's screen. A window of any program whose title matches should be found, and its client size should be used. The tests should prove this with a window that truly lives in a separate process, not only with a form inside the test process.

Today the destination lookup walks Application.OpenForms and compares each form's Text to dest_name. On a match it takes form.Handle and the form's ClientSize. OpenForms holds only this process's forms, so another program's window can never match. That is the cause: the lookup is scoped to our own forms. The fix belongs in the other file. There the lookup becomes a title search across the whole desktop, WinApi.FindWindow, and the client rectangle comes from WinApi.GetClientRect, which fills DestW and DestH. This test file has to change with it.

The present test, WindowByTitleShowsThatWindow, shows a lime form inside the test process and asserts that its handle matches. That would still pass with the old scoping, so it proves nothing about other programs. I want a real second process. The simplest one I have is the test assembly itself. I add a Main that runs a borderless magenta window titled with args[0], and split Patch so that a Window helper builds the form without showing it. Then both Patch and Main can use it. The test starts "mono CallaFen.Tests.exe Other" from AppDomain.CurrentDomain.BaseDirectory.

Edge cases come from timing. The child needs time to map its window, so I poll FindWindow for "Other" up to 100 times with Pump(100) between tries, then pump a little longer so it has painted. The process must be killed in a finally block even when assertions fail, or it outlives the run. The title "Other" must not collide with anything else open. I can't compare handles across processes in a useful way, so the test pins down what matters instead. DestRect should be 0,0,120,80, the client size of the 120 by 80 window. The middle pixel should be magenta, which shows the content really came from the other process.

One more thing surfaced. The cleanup in WithCopy and the other helper disposes led_window.form. Closing it is better, because closing lets the form remove its message filter. A filter left behind would probably leak into later tests.